When local media is sorted randomly and the list is capped at a smaller number of files than the folder holds, the choice is not fair. Files the scanner reaches late turn up far more often than the others, so some media keeps repeating while the rest rarely appears. Every file should have roughly the same chance of being picked on each scan.

The random strategy in LocalMediaListProvider already returns every file when the second count is 0 and respects a cap, as the existing assertions with a cap of 2 check. What goes wrong is who survives the cap. My reading is that the sampler probably replaces kept entries with a fixed chance instead of a chance that shrinks as more files are seen, so the files enumerated last tend to win. The right fix is a proper uniform sample, such as reservoir sampling where the i-th file replaces a slot with probability cap over i. Shuffling the full list and taking the first entries would also be fair. I prefer fixing the sampler itself over adding a second random pass on top of it.

The test has to catch the bias statistically. I write forty files to a "many" folder, build a provider that I expect to keep one file, and call RunScanner and GetListWait 500 times. A fair draw keeps each file about 12 times, while a late-file bias pushes some to 40 or more. I assert the most frequent file stays under 30, which leaves room for noise. The sampler seeds its random numbers from the clock's milliseconds, so each scan sleeps a millisecond first. Without that pause, back-to-back scans would share a seed and repeat the same pick.